The test for the scene's vehicle event log calls Spawn on the vehicle service itself. The scene already spawns the user vehicle at the exercise's point on its own once the vehicle is ready. The test should check the log entry for that real spawn, not for an extra spawn it triggers.

Right now the test subscribes `logged.Add` to `IEventFactory.OnEvent`, calls `vehicleService.Spawn()`, then runs up to 10 frames while `IsSpawning` holds. Other tests now rely on the spawn points sending the ready vehicle to the exercise's point by themselves. So the manual call probably starts a second spawn or restarts the first one. The log could then show a spawn the exercise never asked for, or show it twice. A test that exercises the real flow should just wait for the scene's own spawn.

So I drop the `Spawn()` call and keep the same frame loop, as the truck-with-trailer helper does. I also update the summary to say the spawn happens at the exercise's point. One case still needs a look: the subscription must be in place before the automatic spawn logs its event. If the spawn finished during boot, `IsSpawning` would already be false and nothing would be recorded. The test's assertions should keep pinning that the log holds the user vehicle's spawn with its position.